The popup button handlers in the VoiceInstant popup code still take their event args and event-type values from PopupBase. The button events are now declared under PopupBottom, so these handlers no longer match the delegate or compile. The handlers need to be retargeted so the popups keep responding to button clicks.

PopupTermsDetail_ButtonEvent takes PopupBase.ButtonEventArgs. It switches on e.EventType with an unqualified EventTypes.Clicked, which probably resolved through the PopupBase inheritance. On a click it destroys the popup by the fixed id "TermsPageViewDetail" instead of its own id, matching the back key in TermsDetailModel.handleScroll. The button event args and event-type enum now belong to PopupBottom. So the signature has to take PopupBottom.ButtonEventArgs, and the case label needs the explicit PopupBottom.EventTypes qualifier, because the unqualified name may not resolve anymore. It is also clearer to qualify it. I am keeping the fixed-id DestroyPopup call exactly as it is.

The same retargeting applies in the sibling handlers. Those include PopupTerms_ButtonEvent, PerAccountVoiceSetupClickEvent and its lambda, the skip, terms, account and delete popups, and probably other files. Their handler logic stays the same: the checks on OnButtonClicked or BUTTON_PRESSED and on button index are kept. I still need to confirm that PopupBottom.EventTypes defines Clicked. A test should check that clicking the detail popup still destroys "TermsPageViewDetail".